The hub signals for a new purchase order and a new message reach clients as empty JSON objects, so clients never learn which seller team or which order or message the signal is about. Clients need those values to react to the notification.

Right now NewPurchaseOrderSignal and NewMessageSignal each store their two strings in private fields that have no accessors. The constructors fill them, but a serializer that reads only public members sees nothing and writes an empty object. That is why the signals arrive with no data. I'll turn sellerTeamUuid, purchaseOrderUuid and messageJSON into public get/set properties and leave the constructors as they are. I'll keep the existing lowercase names rather than PascalCase them, because with default settings the serializer uses the property names as they are written. That keeps the wire format as camelCase keys, which is probably what the clients read.

I'll also fix the summary comment, which currently describes the empty-object behaviour. A test should serialize one instance of each signal with System.Text.Json and compare it to the exact expected string, for example {"sellerTeamUuid":"TEAM","purchaseOrderUuid":"o-1"}. An exact comparison pins down both the key names and the order of the fields.